When an import tax is split across invoice detail lines and rounding leaves a residue, the residue goes to every live line that shares the product code (Ma_vt) of the largest line, not just to that one line. If the same product appears on two or more lines, the tax lines no longer add up to the entered import tax, and each affected line's foreign-currency tax is off too. The residue should land on exactly one line, so the lines always sum to ImportTax.

Both tax-splitting blocks work the same way. The first pass walks the live rows, sums Thue into SumOfAmount and keeps the largest Thue in LocalMaximumAmount. For that row it stores only row["Ma_vt"] in LocalMaximumProduct. If SumOfAmount differs from ImportTax, the second pass adds ImportTax minus SumOfAmount to every live row whose Ma_vt equals the stored value, then recomputes Thue_nt from the new Thue. Ma_vt is a product code, not a row identity. When a product repeats on the invoice, every line with that code gets the full residue, and the total overshoots by the residue times the number of extra matches.

The fix is to hold the DataRow itself in LocalMaximumProduct and compare rows with row.Equals. DataRow does not override Equals, so this is a reference comparison and matches only the row picked in the first pass. I considered using some other column as a key, but nothing here promises a unique per-line column, and the sibling files made the same wrong assumption with Ma_Td_Ct and another id column. Holding the row avoids the question entirely. The field's declared type still needs a look to confirm it can hold a DataRow; it is probably object. The comment should say the residue goes to the row held in LocalMaximumProduct. The related allocation routines in other files get the same treatment.

Because the comparison is a strict greater-than, the first row with the maximum wins a tie, and that stays the same. A test should use two or more lines with the same Ma_vt, split a tax that leaves a residue, and check that Thue sums exactly to ImportTax. It should also check that only one line was adjusted and that its Thue_nt was recomputed.